When a scanner operator types a non-integer quantity such as "2.5" or some stray text before scanning, the scan handler throws an unhandled exception. The input should be rejected with a clear warning to the operator, and the scan should not be processed.

Right now the scan handler sets ParentDlg.CurrentPage, then works out qty. If ScaningQtyTxt, once dots, commas and spaces are trimmed, is empty, qty is 1. Otherwise the raw text goes to Convert.ToInt32, which throws a FormatException on "2.5" or letters, and probably OverflowException on huge numbers. Nothing catches it here, so one typo blows up the page instead of telling the operator what went wrong.

I'll keep the "empty means one" rule and still parse the untrimmed text, but switch to int.TryParse. On failure I show an exclamation MessageBox saying the quantity must be a whole number, in Russian to match the UI, and return before _model.OnScan runs, so no scan goes through with a bad quantity. I'd rather validate inline than wrap the call in try/catch, because that could also swallow exceptions thrown by OnScan. I'll update the comment to match. Tests should check that an empty or dots-only field gives qty 1, that "3" passes 3, and that "2.5" or "abc" shows the warning and never calls OnScan.